The demo Hyper-V host cannot discard a saved state. Asking a Saved machine to delete its saved state fails as an out-of-range or invalid request. The demo should support this like a real host. It should move a Saved machine to Off and refuse the request for any other state. Demo mode and the tests use this path, and the delete flow discards saved state before unregistering a machine.

The demo service maps each VmStateRequest to a pair of transitional and final states. In that switch, DeleteSavedState falls to the default arm and throws ArgumentOutOfRangeException. The validity check lower down in the file returns false for any request it does not list, so today the request is refused before it ever reaches the mapping. The WMI delete path discards a saved state before DestroySystem. The demo delete flow is meant to walk the same order, so the demo needs the same request.

I'm adding one arm to each switch rather than giving it a separate code path. The transition becomes Stopping then Off, which reuses the existing progress reporting and change events. It is valid only when the state is VmState.Saved, so Running, Paused and Off machines still get InvalidOperationException. A test should start from a demo machine in the Saved state, such as SQL-DEV-OLD. It should discard the saved state, possibly alongside another transition, and check that the machine ends Off.